In the file/folder selection control, the field, the constructor parameter and its XML doc comment all misspell "unique" as "uniqe". This makes the code harder to read and search, and the typo shows up in IntelliSense for anyone building the control. The spelling should be corrected throughout the control.

FileFolderSelectionControl stores a private readonly bool named _isUniqeField and takes it through a constructor parameter isUniqeField. The doc comment carries the same typo, both in the param name attribute and in the "[is uniqe field]" description. I want everything spelled "unique". A comment-only fix would leave the typo in every identifier, so I am renaming the field, the parameter and the doc text together. That keeps the param tag matched to the real parameter name and avoids a doc warning.

The field is private, so any other use of it sits inside this class. I still need to check the rest of the file for reads of _isUniqeField, because each one must be renamed or the build breaks. The constructor signature keeps the same types and order, so positional callers need no change. Any caller that passes the argument by name, as isUniqeField:, would break, and that still needs a look. No behaviour changes, so a successful build is the real test.